The "contact" and "ring" command handlers pack their validation and side effects into single boolean expressions, so it is hard to tell at a glance when the action runs and what gets returned. Rewrite them so the field-count check, the action and the result read plainly. A valid command still succeeds and a malformed one still returns false without acting.

Right now "contact" returns `fields.Length == 3 && SaveContact(fields)`. It leans on short-circuit evaluation to skip the save, and `SaveContact` returns a bool only to fit that expression. It always returns true after `contact.Save()`, so the bool carries no information. "ring" is worse. It assigns `s_call` from a conditional that falls back to itself when the field count is wrong, then checks the count a second time for the return value. Both behave correctly, but they hide that the action runs only on a valid count. I'll rewrite each as an early `return false` on a bad count, then the action, then `return true`, the same shape the "number" case already uses. I'll also make `SaveContact` void so the always-true return can't look like a failure signal.

Behaviour shouldn't change. A wrong count still returns false with no save, and `s_call` is left untouched. If `SaveContact` or `TapiManager.Ring` throws, it still propagates as before. I believe `SaveContact` has no other callers, but that is worth confirming before changing its signature. Tests should pin down the true/false results for correct and wrong field counts, and that a rejected "ring" keeps the existing `s_call`.